The artifact level tab and the artifact step tab each carry their own copy of the same item-feeding logic. Each one builds the item grid from a GlobalConfig list, checks the tab's own block and the player's stock on click, sends the feed request with the same fields, and on success processes currency, updates the artifact and refreshes. The two copies already drift only by wording and are likely to drift further. I want that shared behaviour to live in one place. Each tab should state only what differs: its config list, its request command, and when and why it refuses a feed. What the player sees must stay exactly as it is.

ArtifactLevelCtr holds its own mBehavior, mItemGrid, mItemPre, mUid and mCallBack. In Init it reads the "artifactExpTypeInfo" list and adds one child per type to the grid. It names each child after its item type and wires the click to OnUseItem. OnUseItem refuses with the "artifact_level_limit_tip" text when mIsLimit is set. It refuses with the knapsack-not-enough tip when the player has none of the item. Otherwise it sends LEVEL_UP_CMD (30101) with gpId, id, itemId and a num of 1. OnLevelUpSuccess processes currency, updates the artifact if "artifact" is present, calls Init again and fires the callback. ArtifactStepCtr is the same apart from three things: the config key "artifactStepExpTypeInfo", STEP_UP_CMD (30103), and a mIsMax check that shows "artifact_step_max_tip".

The duplication is the problem. Every fix to the feed flow has to be made twice, and the two copies differ only in the config key, the command and the refusal check. I plan an abstract base class that owns the shared fields and holds ShowItems, the click handler and the success handler. Subclasses answer two hooks: FeedCommand and RefusalTip. RefusalTip returns null when feeding is allowed. Init becomes abstract, because the success handler has to re-run the concrete tab's Init to redraw its labels as well as the grid. I also considered passing the command and refusal in as delegates, or using a single virtual that returns a flag plus text. A string-or-null keeps each tab's rule to one line and keeps the tip text next to the state that triggers it. The command stays a constant in each subclass, which matches the existing ordering comment about 30101 through 30104.

The order of checks must stay the same: refusal first, then stock, then send. That way a limited or maxed artifact still shows its own tip even when the player has no items. RefusalTip reads mIsLimit or mIsMax at click time, and Init refreshes those before building items, so the state stays current. The item type still travels through the GameObject name, so int.Parse behaves as it does today. The fields change from private to protected. The constructors and the static creation code that assign mBehavior, mItemGrid, mItemPre and mCallBack probably keep compiling unchanged, but I need to confirm nothing else relied on the private fields or shadows them. Each Init keeps calling PurgeChildren on mItemGrid before ShowItems, as it does today.

Any external caller of Init(string) still works, because it stays public and is now an override. I should check how the assist tab and any other tab controllers are built, in case one of them also feeds items and could move to the base. I'm leaving them out unless they match exactly.

A test should pin down four things. Clicking an item while limited or maxed shows the right tip and sends nothing. Clicking with zero stock shows the not-enough tip. A valid click sends 30101 or 30103 with the four fields and num 1. A success response updates the artifact, rebuilds the tab, and invokes the callback once.